Removing a file entry from the configuration file also deletes other entries that merely begin with the same name. For example, removing "a.dll" also drops "a.dll.bak". Removal should delete only lines that equal the given name, ignoring letter case, so that unrelated entries survive.

The removal method reads the config file as Unicode and keeps only the lines that do not start with fileName. It compares with StartsWith, ignoring case, under CurrentCulture. It writes the kept lines to a temp file and then moves that file into place. The prefix rule is the bug. Any longer name sharing the prefix is deleted along with the target. Insertion probably already treats an entry as a whole line, so the two operations disagree about what counts as the same entry. The fix is to compare whole lines with string.Equals using CurrentCultureIgnoreCase. That keeps the case-insensitive behaviour and the same culture as before.

I could trim lines or use ordinal comparison. That would quietly change other semantics, so I keep the filter otherwise as it is. The summary comment and the inline comment need updating to say "equal" instead of "start with". A test should add "a.dll" and "a.dll.bak", remove "a.dll", expect exit code 0, and check that exactly "a.dll.bak" remains.